Renaming a palette in the palette settings misbehaves. Confirming a palette's own current name, or only its case or spacing if the check treats those as equal, adds a suffix such as "Iron(1)", as if another palette already held that name. The new name also does not seem to reach the stored palette settings. Cancelling an edit should restore the old text without breaking how the text box is wired up.

ChangeNamePalette builds currentPalettes from all of PalletesList, and that list includes SelectedPalette. So when the typed name equals the palette's existing name, it counts as taken and the suffix loop runs, giving "Iron(1)" and so on. The palette being renamed should not conflict with itself, so I filter SelectedPalette out of the list before the checks. The first-free-suffix logic and the 999-try limit stay as they are. Both success paths only set PalletName and refresh ListBox_PalettesList. Nothing pushes the rename onward. I call ChangeSettingPalette in both paths, which probably applies or saves the palette settings. I still need to check that it is fine to call from here.

In the cancel branch, where ChangeParametrs is false, assigning UsedTextBox.Text directly would replace a one-way binding on Text. SetCurrentValue restores StartText and probably keeps a binding intact. Tests should pin three things: re-entering the same name leaves it unchanged, a clash with another palette still gets "(1)", and a rename shows up in the settings.